The annotation eraser misses strokes it clearly passes over. Today a stroke is only erased where one of its recorded points falls within the eraser's width of the eraser's path. When a stroke's points are far apart, as with a quick pen movement, or the eraser is dragged quickly across a stroke, the two can cross between points and nothing is erased. The eraser should cut any active stroke whose drawn line comes within the eraser's width of the eraser's path, wherever it crosses. This makes erasing reliable regardless of drawing or erasing speed.

Right now Erase walks each active line's GetPositions() and, for every vertex, measures the distance from that vertex to its projection onto the eraser's from..to path via ProjectQintoSegment. If it is under width it calls SplitAt(i, width), sets splitOne and breaks, and the outer loop checks the leftover pieces again until nothing is crossed. The flaw is that only vertices are tested. A LineRenderer draws straight runs between them, so a long run between two sparse samples can pass right under the eraser while both of its ends sit outside width. The same happens when the eraser's own from..to step is long. Sampling more densely on either side would only make the miss less likely, so I want a real segment-to-segment distance instead.

So for each i I take the run from positions[i] to positions[next], where next is Mathf.Min(i + 1, Count - 1). For the last vertex that makes a zero-length run, so a lone end point is still tested as a point. I compare the closest distance between that run and from..to against width. SegmentsDistance uses the usual dot-product setup: solve for the closest parameters on the two infinite lines, clamp them to 0..1, then recompute t from s and s from t with clamping. If the denominator is near zero (parallel runs) or either run has zero length (uu or vv near zero), the matching parameter falls back to 0 so nothing divides by zero. That also covers a stationary eraser where from equals to. SplitAt still takes a vertex index, so I split at whichever end of the run is nearer the eraser line, using the existing projection distance. The split still breaks out and the pieces are rechecked, so the loop keeps its behaviour. The summary comment on Erase needs rewording to say segments are tested.

A test should draw a stroke with two points far apart and drag the eraser across the middle between them. Today that stroke survives. After the fix it should be split. It should also check that a stroke running parallel to the eraser and farther than width away is left alone, and that a single-point end is still caught.